Quitting from the pause menu in a level that has a moving cell (level 14, for example) breaks. The board's fade-out logs an error and the player is not taken back to the hall. Quitting should return cleanly to the main panel with no errors.

During the quit fade-out, the loop over the grids checks each middle piece with GetComponentInChildren<SpriteRenderer>() and then reads .gameObject from the result. A moving cell's GridObstacleMask sits inactive outside demo mode but still counts as a middle piece. The non-inactive overload skips inactive children and returns null, so reading .gameObject throws partway through the fade. That is probably why the transition to the hall never finishes. GridShow already handles this case by passing true to include inactive children, so I'll do the same here rather than add a separate null check. A null check would also keep the mask out of the fade, and including inactive children keeps the two paths consistent. The later GetComponentsInChildren call still uses the default overload and simply iterates whatever active renderers it finds. I'll add a comment explaining why true is needed.

The test loads level 14, which has a moving cell on 6,5. It opens GamePanel/Setting, clicks Quit, runs enough frames for the fade to finish, and dumps the HUD tree. It asserts three things: no "log error" appears, MainPanel is present, and GamePanel is gone.